The automatic-update window builds its own progress bar, two labels, size and border by hand, which duplicates the existing download-progress form. The update dialog should reuse that shared download window so both look and behave the same and live in one place.

Today frmAtualizacaoAutomatica inherits Form. It declares its own ProgressBar1, Label1 and Label2 as docked controls, sets ClientSize to 420 by 90, uses a fixed dialog border, and centres on its parent. frmDownload already exists to show download progress through a bar and labels. Its header comment says DownloadFile drives them, which suggests the download code now works against frmDownload generally rather than one owner. Keeping a second hand-built copy means the two windows can drift apart. So I'll make frmAtualizacaoAutomatica inherit frmDownload and keep only its own title.

This depends on frmDownload exposing controls named ProgressBar1, Label1 and Label2, and on its members being accessible to a subclass. ExecutarAtualizacao and the rest of this class still refer to those names, so I need to check them before relying on the change. If any control is Private there, it has to become Protected or Friend. I also need to confirm that frmDownload sets the size, border and start position this dialog had. A test should run an update and check that the bar and both labels still update and that the window opens with the title "Atualização Automática".